Several test classes count the visible life icons on the HUD separately. The checkpoint tests keep a private helper for this, and a player test repeats the same Array.FindAll expression inline. New hazard and ambience tests also need the count. There should be one shared way to read the displayed lives, so that every test counts them the same way.

Right now CheckpointTests has a static Lives() method. It fetches the _hud component from FarmScene.game and counts the entries in its lives array whose activeSelf is true. PlayerTests repeats that expression inline when it checks the helmet rule. The new HazardTests and AmbienceTests, which derive from a new FarmTest that itself derives from GameTest, need the same count. A fourth copy would drift, so the count belongs in GameTest, the base all of these share. I'm writing it as a protected static property, Lives, using Linq Count over _hud.Instance.lives. I'm not putting it in FarmTest, because CheckpointTests and PlayerTests derive from GameTest directly. Reading through _hud.Instance also avoids a GetComponent call on FarmScene.game, provided that instance points to the same HUD, which I still need to check.

The count reports only icons that are shown. A comment should say that losing all lives hides them and leaves the count, so readers know it is not the game's internal life total. In CheckpointTests the private method goes away, and its assertions for 3 and 2 lives read the property instead. The PlayerTests assertion switches over too. The existing assertions should keep the same expected values.